The tests hard-code the expected database schema version as 210. Every time the app's update screen moves to a new schema version, these assertions break, even though nothing is actually wrong. The tests should check the database against whatever version the application currently expects, so a version bump no longer forces edits across the test files.

ConnectionVersionAndUpdateScript checks DataProvider.GetDBVersion() against the literal 210 twice. The first check follows the connection check. The second comes after it forces the version row back to '2.0.0', runs frmUpdateScreen.StartUpdate() and waits for the screen to close. A MySQL profile test in another file repeats the same literal. The literal is a copy of the target version that the update screen already knows, so it goes stale whenever the update logic advances. The right fix is to have frmUpdateScreen expose its target as a public CurrentDBVersion and have every assertion compare against that. I also need to confirm that NeedUpdate() and the update run use that same value.

The test should still prove two things: a fresh database reports the current version and NeedUpdate() is false, and an upgrade starting from 2.0.0 ends at exactly that version. The companion setup also replaces a bare 0 for ImportAction with (int)ImportProcess.Copy, which is the same kind of named-value cleanup.